At startup, the banner is created only when ads are enabled, but that check and the long call it guards sit crammed on one line. The line is hard to read and easy to extend wrongly. I'd like it laid out clearly with no change in behaviour.

Right now the startup method calls PurchaseManager.Instance.Initialize() and then AdmobController.Initialize with the banner unit id. After that, a single unbraced if on AdsActivationManager.IsEnabled calls CreateBanner with Phone320x50 at TopCenter. Initialize always runs, and only banner creation depends on the flag. Everything sits on one long line, so it is hard to see what the condition covers. If someone later adds a second statement under it, such as logging or another ad call, that statement would quietly run unconditionally.

I'll give the if a braced block with the CreateBanner call on its own line. The alternative is a local for the enabled flag or a small helper, but that adds indirection for one call. Behaviour must stay exactly the same: Initialize is still unconditional, and the banner appears only when ads are enabled. The ads tests should keep pinning both cases. With ads enabled, the banner shows from the start. After ads have been switched off, as a purchase in an earlier run does, no banner shows and no interstitial appears on the way to game over.